When a saved type file is opened in the builder, the base rail's power letter labels are not brought up to date with the power setting stored in that file. They keep showing whatever the previous design displayed. For example, a design saved with Hardwire power ("C") and then replaced by an old-format file with Base Power N can still show "C". The rail labels should always reflect the opened file's power option, so the builder does not mislead about the base's configuration.

In frmBuilder's file-open path, the Panel Info section is read into the base panel's fields. This includes values such as Base_RacewayCover, and then AssignAllPartNumbers runs. The part number therefore picks up the stored power letter. Nothing in that path refreshes the option labels on the rail, though. lblPowerIndicator_Inside and lblPowerIndicator_Outside probably only get set when the options dialog is used. After opening a file they keep the previous design's letter. SetOptionLable already exists and appears to be what populates those labels from the current settings. The simplest fix is to call it right after AssignAllPartNumbers, once every field has been read. That reuses the same logic the dialog path uses, rather than duplicating the letter mapping in the loader. Opening an old-format file should go through the same code, but I still need to confirm that SetOptionLable handles a monolithic 48 inch base and both rail labels, and that it is safe to call with no dialog open.

The round-trip test in BuilderTests currently saves with the default power, which gives the part number NJFF-32xx-SN. That is not enough to catch stale labels, because the old file also has N. I'll have the options dialog answer set cboBaseRacewayPower to Hardwire. The saved type then reopens as NJFF-32xx-SC, and the inside rail label should read "C".

After that, the test opens the old-format file, whose Base Power is N, over the same builder. Both the inside and outside labels must read "N". This is the key check: before the fix, the "C" left over from the Hardwire design would still be showing there.